A vertical tile that gets a plan net worth cache entry cannot ask that entry whether it is still fresh or whether it passes the tile's own filter. So an unexpired cached model cannot be shown directly, and the tile loads again. Cached net worth data should be shown without a reload while it is valid.

The plan net worth cache model keeps `_model` and `_expirationDate`, and `ExpirationDate` exposes the date. Nothing turns these into "usable data" or "still valid" for a tile. The other cache models (invest, bank accounts, borrow accounts) are getting the same surface, so I am matching their shape. A filter is stored through `SetFilter`. `Data` returns `_model` only when it is non-null and either no filter is set or the filter accepts it; otherwise it returns null. `IsValid` is true while `_expirationDate >= DateTime.UtcNow`, so an entry that expires exactly now still counts. The borrow model keeps no expiry and judges validity by its refresh timestamps, but this model has an expiration date, so the time comparison fits here.

The null model and the unset filter are the edge cases. `Data` handles both without throwing. The test resolves `HomeUberTileViewModel` and passes it a cached model that expires an hour ahead through `VerticalTileDataModelLoad`. It should confirm that the tile has appeared and is not busy, which means no fetch started. How the tile uses `Data` and `IsValid` probably still needs a look elsewhere.